Parts of the codebase use placeholder or misleading local names and needless temporaries, which makes the paper-table loading code hard to follow. In this file, the counter for paper rows is called `my_int_var`, and one loop copies a value into a throwaway string before using it. Both should read clearly without changing behaviour.

In the routine that reads `db.PaperTab` ordered by `PNo`, the row count is held in `my_int_var`. That name says nothing about what the value is. The count is capped at 32, and the loop that reads column 3 of each row runs up to it. I'm renaming it `paper_row_count`, so the cap and the loop bound read as what they are. The `> 32` test, the clamp to 32 and the `n < count` bound stay exactly as they are. I'm not pulling 32 out into a named constant either, since this pass is only about names. The query variable `dt_getLabKeyCol` also looks misnamed for a paper table. Renaming it would touch more lines, so I'm leaving it for now.

Earlier in the file, the fill loop for `dataGridPaper` stores `Rows[m][1].ToString()` in `paper_no_string` and then assigns it straight away. Inlining that matches the next line, which already assigns column 2 directly. This is part of a wider cleanup: other files get the same treatment, for example `pluqty` becoming `cur_devno`. There is no logic change, so the test is simply that the grids fill the same as before, including when the table has more than 32 rows.